The import and export code in the DLibM namespace is cluttered with noise that makes it hard to read and review. There are throwaway temporaries that are assigned and immediately returned, the row index formula is repeated inline, and there are redundant casts and `ToString()` calls on values that are already strings or doubles. A `#region` wraps the whole body of `ImportFromSql`, and progress calls are spread over five single-use locals. I want this tidied so the logic is easy to follow. Behaviour, the binary file format and the progress output must stay exactly as they are.

This file does a lot of row shuffling between SQL, W3C files, SNMP/syslog lists and the binary export format. Small redundancies have built up across it. Several helpers, such as `GetDatabase`, `GetTableInfo` and the empty-element filter, store a result in a local only to return it. The `isadmin` branches and the anonymised-field branches initialise a string to `string.Empty` and overwrite it on the next line. The binary import loop builds `progInf` through `progInf5` just to pass them once to `Program.DisplayProgressInfo`. The whole try block of `ImportFromSql` sits inside a `#region nonblank` that hides nothing useful. I intend to collapse all of these into direct expressions and declarations.

The riskiest part is the row indexing. In the W3C parsers the `session id`, `event id` and `gmt time` cases write to `rowsToInsert[((record - 1) % m_maxrecords)]`, while the default case in the same switch already uses `pos`. The SNMP and syslog paths also mix `temp[((i - 1) % m_maxrecords)]` with calls that take `pos`. Using `pos` everywhere is only a pure cleanup if `pos` equals that modulo expression at every one of these sites. I still need to read where `pos` is computed in each loop and confirm it is derived from the same counter (`record` or `i`) and the same `m_maxrecords`. If it is not, the inline form was writing to a different row from its neighbours, and unifying the index would change behaviour.

The dropped `ToString()` calls need a similar check. For `value` in the byte-column branch this is probably harmless if `value` is a `string`. For `actionString` and `extraString`, though, the argument goes to `ByteConverter.ToByteArray`, which has many overloads. If either one is a `StringBuilder` rather than a `string`, removing `ToString()` could bind to a different overload or fail to compile. I have to confirm both are declared as `string` first. `tableName.ToString()` inside format arguments and string concatenation is safe either way.

The export writer deserves the most care, because it defines a file format. `writeBinary.Write((int)m_RWToFileVersionNo)` and `writeBinary.Write((long)totalRecords)` pick `BinaryWriter` overloads through their casts. Dropping the casts keeps the bytes identical only if `m_RWToFileVersionNo` is already an `int` and `totalRecords` already a `long`. The import side reads the length with `ReadInt32`, and the header must stay readable by existing files. I will verify both declarations before removing the casts.

The arithmetic simplifications are safer. `progressInfo` is a `double` produced by `Math.Ceiling`, so `100 / progressInfo` still does floating division, and the `(double)progressInfo` arguments are no-ops. `currentRow = finishedTasks` right after `finishedTasks = 0` is just `0`. `copyProgressPercent` in the import path only existed to seed `progressPercentInfo`, so I can initialise that directly from `increment`. The `for (var startRow = (long)0 ...)` loop becomes a plain `long` declaration. I will also rename `MainTableInfo` to `tableInfo`, since it is a local and not a member.

Tests should pin down behaviour that would expose a wrong index or overload. A W3C import with more records than `m_maxrecords` should put date, time, session id and event id on the same row as the other fields, including after the batch wraps. SNMP and syslog imports should tag each row with the right `log format`. An export followed by a re-import should round-trip, and the header bytes should be compared against a file written before this change. The `action` column for events built from lists should also hold the same bytes as before.